When a job's commit is refused by the server (for example, over quota), cancelling or disposing the job afterwards fails. The keep-alive timer is already gone by then. Cancelling a job after a failed commit should work. The job should be cancelled on the server with the commit's reason and its local record removed.

The cancel path awaits CancelSyncJobAsync and then unconditionally calls _cancelContinueJob.Cancel() and _continueJobTimer.Dispose(). A failed Commit (and probably BeginCommit) has already stopped keep-alive and left _continueJobTimer null. So in that state the cancel throws a null reference after the server cancel succeeds. It never reaches FileUtils.RemoveJobID or sets _jobIsStopped. I want the cancel to tolerate a stopped keep-alive. Cancelling the token only when the timer is still present, and disposing the timer with a null check, fits. Disposing the token source twice is probably harmless, but that still needs a look in the commit path.

I considered recreating the timer state on commit failure instead. That would restart keep-alive for a job that is about to be cancelled, so guarding here is simpler. Tests should commit a media job over quota and dispose it with the error. They should then assert the server job is cancelled with reason "CloudError:400" and the media is not stored. A pending commit that failed should also be cancelled by the result handler without moving VersionMergedToCloud.